Timestamps in the explorer show wrong seconds. When a disk image's sector data is corrupt, the lookup warns the user but still returns a usable-looking offset. A spawned process is never released. I want correct seconds, a clear failure value on corruption, and no leaked handle.

The timestamp decoder builds seconds as byte0 masked with 0x3e, which takes bits 5–1 of the first byte. The field actually sits in bits 4–0 and counts in 2-second units. The old value therefore reads the wrong bits, and bit 5 also feeds into millisec through byte0 >> 5. I will mask with 0x1f and shift left by one. That keeps the even-second resolution the format implies and stops the overlap with bit 5. A test should feed a byte with bit 5 set and low bits such as 0x1d, and expect 58 seconds.

In the sector lookup, the corruption branch sets curindex to -1 and then falls through to return curindex+16. Callers get 15, which points into real data. I will return -1 directly from that branch. Each caller then probably needs a check for -1 before it indexes the buffer, and that still needs a look. A test should pin that a corrupt sector table yields -1.

Last, the process object used when launching with the argument loop is never disposed. I will dispose it once the loop finishes.